When a Spiral3 element is exported to IFC, the start and end radii come out swapped. The transition segment and the radius values used for straight ends use EndRadius where StartRadius belongs, and the other way round. Spirals that go from a tangent into a curve therefore come out reversed. Both ends should carry their correct radius.

In Spiral3, the method that builds the IfcTransitionCurveSegment2D passes EndRadius in the start-radius argument and StartRadius in the end-radius argument. The comment above that call even describes this swap. The later block does the same thing: it sets the local `rad` from EndRadius and `radEnd` from StartRadius before turning NaN or infinite values into zero. So a spiral that runs from a straight line (infinite radius) to a 250 radius is written as going from 250 to straight. That flips the curvature profile along the segment.

The fix is to put StartRadius in the start slot and EndRadius in the end slot, in both places, and to update the comment so it describes the corrected order. I leave the sign handling, the NaN/infinity-to-zero handling and the shared `ccw` flag for both ends as they are. I should still check whether anything downstream was built to cancel out the old swap. A test should export a spiral with an infinite start radius and a finite end radius, then check that the segment's start radius is 0 and its end radius is the signed finite value.